The byte constants in CommandBytes are named after their numeric values: ZeroByte, TwoByte, SevenByte, TwentyFiveByte and so on. The XML comments already give the ASCII control names (NUL, STX, ETX, BEL, …), but call sites don't, so a reader of a command sequence has to translate numbers into meanings in their head. In the horizontal tab writers, for example, the NUL that closes the tab list reads as "zero," not as a terminator. The constants should be named for the control characters they stand for, so printer command sequences read the way the protocol describes them. The bytes sent to the printer must not change.

In this class, every horizontal tab writer (the main one, WriteHorizontalTabsLegacy and WriteHorizontalTabsReserved) uses CommandBytes.ZeroByte in two roles. When data is null or empty, it appends ESC 'D' followed by ZeroByte, which sets no tab stops. When data has values, it appends ESC 'D', then the computed tab positions in sub, then a ZeroByte that terminates the list. The existing comment already calls it "the NUL byte," yet the identifier says ZeroByte. That gap between the comment and the name is the whole problem. Behaviour is fine; the naming just hides intent.

I'm renaming at the definition in CommandBytes rather than adding aliases next to the old names. Aliases would leave two names for the same byte, and callers would keep mixing them. The new names follow the ASCII control names the doc comments already list: ZeroByte becomes NullByte, TwoByte becomes StartOfTextByte, SevenByte becomes BellByte, TwentyFiveByte becomes EndOfMediumByte, and so on. In this file, ZeroByte is the only renamed constant referenced, so each use becomes NullByte. I'm leaving the literal (byte)'D' as it is, because it is a printable command letter rather than a control character. The null and empty branches also stay separate; merging them is out of scope for a rename.

The rename goes beyond this file. Every consumer of the renamed constants has to be updated in the same change, or the build breaks. That includes the document status, peripheral, cut paper, barcode encoder, paper present, hold print and sound command writers. Some spots need care because the new names must match the actual values: SevenByte becomes BellByte (0x07) and TwentySixByte becomes SubstituteByte (0x1A), TwentyTwoByte becomes SynchronousIdleByte, and Seventeen through Twenty become DeviceControl1 through DeviceControl4. The values in CommandBytes stay exactly as they are; only the field names change. I should also search for any remaining references to the old names across the project, including tests, since the compiler flags only the ones in compiled code and the XML comments keep the short mnemonics.

A good test pins the emitted byte sequences. For the tab writers, it should check that null and empty input both produce 0x1B 0x44 0x00, and that a non-empty array ends with 0x00 after the positions. Similar byte-for-byte assertions for the other touched writers would show that the rename changed no output.